In the ABC/XYZ classification loop, two locals are named `buckets` and `buckets2`, yet one holds the expected number of monthly buckets for the window and the other holds a single item's bucket collection. The names hide that difference and invite mixing them up when someone edits the Variation call. I want clearer names, with behaviour unchanged.

Today `buckets` holds an integer, `Math.Max(1, windowDays / 30)`, which is the expected month-bucket count for the window. `buckets2` holds the per-item collection looked up from `bucketsByItem`, or null. Both are passed side by side into `Variation`, and `ActiveMonths` reads `buckets2.Count`. With names this close, a reader could easily think `buckets` is the collection and `buckets2` a second copy, or swap the arguments. I'll rename the count to `bucketCount` and the per-item collection to `itemBuckets`. That matches how each is used. I prefer this over adding comments, because the names carry the meaning at every use.

The change is purely a rename inside this method. The lookup, the null handling (ActiveMonths 0 when there is no entry), the arguments to Variation and the thresholds all stay as they are. I should check that nothing else in the method uses the old names and that `bucketCount` doesn't clash with another local or field. Existing classification tests should pass unchanged, and no new test is needed.